The map source classes override the same base hooks under different names. Tile painting is Draw in some and PaintTile in others, change handling is SetMarkEx, MarkdChanged or ChangeNotification, and hit handling is AfterSelect, OnMouseClick or GetHit. The hooks should have one consistent name each, matching what the base actually does, so sources are easier to write and review. Behaviour must not change.

In this source, CreateInternalCoordinateSystem builds a Mercator calibration from BitmapSizePixel, sets ProjectionMap to a Proj4 and creates the calibration point interpolator. GetTiledData returns _globe. PaintTile first asks the base, returns false if the base rejects the tile, returns true when there is no _tileLoader, and otherwise reads OverlayAlpha and carries on. Other sources name their overrides of the matching hooks differently. The per-tile hook is Draw in some and PaintTile here. The change hook is SetMarkEx, MarkdChanged or ChangeNotification. The zoom-time hook is LoadAndRender, Render, Repaint or Import. I am settling on InitProjection, GetGlobeTiles, IsTileNeededAsync, ApplyChange, UpdateMarksAsync and PrepareZoomAsync.

This is a pure rename. Every override has to move together with its base.X call, or the code stops compiling or calls the wrong overload. Recursive self-calls, such as a change handler that passes the parent mark back to itself, must use the new name too. The abstract base and any callers outside these sources probably need the same rename, and I still need to check them. A test should confirm that tiles, selection hits and change notifications still reach each source, and that the early-return order here stays the same: base rejection gives false, and a missing loader gives true.